The horizontal page snapper misjudges swipes in two ways. First, the speed check that decides whether a short flick counts as a swipe divides the drag distance by the duration of the current snap, not by how long the user has actually been dragging, so fast flicks can be missed or slow drags counted. Second, configuring the widget with a single page produces a NaN anchor, because 0 is divided by 0. Swipe speed should reflect the real drag, and one page should work cleanly.

The speed check in the swipe detection divides the normalized distance travelled, scaled by PageCount, by _currentSnapDuration. The comment even says this uses the time since the last snap started. That value has nothing to do with the gesture in progress, so the computed speed can be wildly off: too low and a quick flick under 0.2 pages is ignored, too high and a lazy drag is treated as a swipe. If _currentSnapDuration is zero it also divides by zero. Separately, the PageCount setter computes i / (value - 1), which is 0/0, or NaN, when value is 1. The comment above it acknowledges this.

For the speed, I'll record Time.time in DragBegin alongside _dragBeginNormalizedPosition, in a new _dragBeginTime field. Then I'll use the elapsed time since the drag began as the denominator. I'm not reusing _currentSnapDuration because it measures the snap animation, not the user's input. A drag that begins and ends in the same frame gives a zero duration, so I'll only test the speed condition when the duration is positive. The distance check still covers that case. For the anchors, a single page simply sits at 0, and the multi-page formula stays as it is. Both comments need updating to match.

A test should pin down several cases. A short, quick drag that stays under the distance threshold but exceeds the speed threshold should return a direction. A slow drag of the same distance should not. A zero-duration drag should not throw or produce NaN. With PageCount set to 1, the only anchor should be 0.